Console lines sent over the SignalR console hub run straight away on the hub's connection thread. That means they can change the world while a game frame is in the middle of running. Lines typed on the server's stdin already wait for the game-loop thread, as UI commands do. Hub lines should run on the game loop in the same way, in order, and still return their result or error to the caller.

Today ConsoleHub's Execute builds a ConsoleCommandContext, calls _console.Execute right away, and wraps the answer in Task.FromResult. That runs on whatever thread SignalR uses for the invocation, which can race a frame. ConsoleStdinService gets around this with its own mechanism. It queues the line as input on a pseudo connection, then runs it through a registered console.stdin command that looks up the pending entry by id. The hub could copy that mechanism, but then there would be two copies of the same queue-and-callback plumbing. Instead I am moving it into a shared GameLoopDispatcher service. It registers one loop.run command, keeps a dictionary of pending Actions keyed by GUID, and exposes RunAsync<T>. RunAsync returns a task that completes with the work's result or faults with its exception. Ids that are not pending, such as ones a client sends itself, are ignored.

The hub then takes the dispatcher through DI and returns _loop.RunAsync(() => _console.Execute(commandContext, commandLine)). The stdin service drops its own registration and pending map and uses the dispatcher too. The dispatcher needs registering as a singleton, which I still need to check in startup. Tests should cover a few things through the hub: a second player's lines run as that plain player, the result message still comes back, and lines complete in the order they were sent.